When a new launcher is flagged as available, the launcher is supposed to install it from the downloaded temp folder over the existing RMLauncher install and relaunch. It currently does not: the old launcher folder survives and the new files never land. The install should fully replace the old launcher folder, data subfolders included, and then quit.

In RMLauncher, once New_Launcher is set, the code clears the flag and saves, then calls File.Delete on the RMLauncher folder and File.Copy from temp/RizzMaker-Test/ to RMLauncher. Both calls are file APIs pointed at directories. File.Delete will not remove a folder, and File.Copy cannot copy a directory tree, so the install never happens. I'll delete the old folder recursively with Directory.Delete, guarded by Directory.Exists so a first install with no folder yet still works. Then I'll walk every file in the temp folder with SearchOption.AllDirectories and map each path by replacing "temp/RizzMaker-Test/" with "RMLauncher/". I'll create the parent directory before each File.Copy so nested folders like RMLauncher_Data come across.

The test should set up the flag with an old RMLauncher holding a stray old.txt, and a temp folder holding an exe and a data file in RMLauncher_Data. After UnityPlayer.Load, it should check four things: the flag is cleared, the exe is present and the nested data file has the new contents, old.txt is gone, and the app quit.